The route list at the bottom of the shared building windows (storage, delivery, construction, house) spaces its entries 30 apart, though route rows are only 20 high, so the list has gaps and nothing in that path sizes its scroll area to the rows. The crafter window keeps its own hand-written copy of the same route list, with the right spacing but duplicated logic that drifts from the shared version. Route lists should look and scroll the same in every building window, with the crafter window drawing its routes from the same shared code, and the goods, airship and needs grids left as they are.

Right now `ShowBuilding` in Window_Storage does everything at once: it fills in title and tier, wires up the upgrade and sleep buttons with their tooltips, builds the route list through the generic `ShowRows`, toggles the scrollbar when there are more than 4 routes, and then calls `UICanvas.RefreshMousePointer`. `ShowRows` hardcodes its layout as 70 apart horizontally and 30 apart vertically. That works for goods grids, airships and needs, but a route row is 20 high, so routes drawn this way have gaps between them. Nothing in this path sets the height of the route container either, so the scroll range probably doesn't match the content.

Window_Crafter gets this right only because it doesn't use the shared code. It clears the container itself, instantiates `pfWindow_Crafter_RouteItem`, places each row at -20 * i, and repeats the arrow, goods-slot, worker and upgrade wiring. Since `ShowRoute` already exists in Window_Storage, the crafter copy is plain duplication, and the two have already diverged on spacing.

I want to pull the route part out of `ShowBuilding` into its own public `ShowRoutes(window, building)` so the crafter can call it without also getting a title/tier it may not have. I'll also split the upgrade and sleep buttons into `ShowUpgradeAndSleep`. `ShowBuilding` keeps title and tier, calls both, and still ends with `RefreshMousePointer`, since either part can replace elements under the cursor. For the crafter I still need to check which of these pieces its prefab supports before choosing what to call. Its own `Show_Instance` also changes: it will set `updateStorage` straight from the `ShowGoods` return values instead of clearing it first, which depends on its `ShowGoods` returning a redraw delegate.

For the spacing I could make `ShowRoutes` place its own rows, but that would just move the duplication. A special case inside `ShowRows` keyed on the prefab would be fragile. So `ShowRows` gets a `lineHeight` parameter used in place of the fixed 30. The horizontal 70 stays fixed because every caller either wants it or uses one item per line. `ShowRoutes` passes 1 per line and 20, then sets the container's `sizeDelta` to 295 wide and 20 * routes.Count high so the scroll area fits the rows exactly. The `Vector3` converts implicitly to the `Vector2` sizeDelta. The scrollbar condition stays `routes.Count > 4`, so it appears from the fifth route on, and I'll note that in a summary comment.

The new parameter breaks every other caller, so each must now pass a line height explicitly. `ShowStorage` passes 5 and 30, Window_Delivery's contracts pass 5 and 30, Window_Construction's airships pass 1 and 30, and Window_House's needs pass 1 and 30. Their layout stays exactly as before. The `ShowRows` doc comment should say "lineHeight apart" instead of 30. For edge cases: with no routes, the container height becomes 0 and the scrollbar stays hidden, which is fine. Rows are still destroyed and rebuilt on every refresh, so stale children don't linger.

To test, open a storage building with five or more routes and check that the rows sit 20 apart starting at y 0. The container should be 20 times the route count high and scroll to the last row, and the scrollbar should show only once a fifth route exists. A crafter window should look the same as before, with its buttons still working. Goods, contract, airship and needs grids should still be 30 apart, and the hover state should update after a refresh.